Point2D has no direct conversion to System.Drawing.PointF, either way, and none to homogeneous Vector4D. Callers that draw with System.Drawing or feed 2D points into 4D matrix code must spell out the coordinates by hand each time. Explicit casts for these conversions are wanted.

Today Point2D converts implicitly to Point3D by putting it in the plane z = 0, and that is the only conversion in the region I am working in. Point3D is getting an explicit cast to PointF alongside this work. Matrix4D work elsewhere builds Vector4D values with Z 0 and weight 1 from Point2D, as TransformTo4D(Point2D) does. So Point2D should offer the same conversions: to PointF, from PointF, and to Vector4D with X, Y, Z = 0 and W = 1.

All three should be explicit, not implicit. Going to PointF narrows double to float and can lose precision. Going to Vector4D picks homogeneous meaning and sets the weight to 1, and a reader should see that at the call site. The cast from PointF loses nothing, but I keep it explicit so the pair matches. I add the new operators just before the implicit Point3D operator, and the existing "plane z = 0" summary ends up on the first of them, the cast to PointF. Tests should check that large or fractional doubles round to float as expected, that a PointF survives a round trip, and that the Vector4D comes out as (X, Y, 0, 1).